The medication interaction service proxy no longer builds because the shared WCF credentials interface now lives in the common framework, not the client framework. The proxy should take the credentials type that the WCF service client base now expects, so the client compiles and connects again.

WcfMedicationInteractionServiceProxy derives from WcfServiceClient<IWcfMedicationInteractionService> and passes the connection manager and credentials straight to the base constructor. Its credentials parameter is fully qualified as FM.Client.Framework.Wcf.IWcfServiceCredentials. The new WcfServiceClient in FM.Client.Framework.Wcf takes an IWcfServiceCredentials that it gets through its using of FM.Common.Framework.Wcf. So the interface now sits in the common namespace, and the old client-namespace reference probably no longer resolves or no longer matches the base constructor's parameter type.

The smallest fix is to point the fully qualified name at FM.Common.Framework.Wcf.IWcfServiceCredentials. I could add a using instead, but the file already names the type in full, so I keep that style. Other proxies and EpjApi classes need the same kind of fix, through usings for FM.Client.Framework.Wcf or FM.Common.Framework.Wcf. The certificate validator also needs to reference FM.Common.Framework.WcfConfiguration. A build of the client, plus a call through this proxy with real credentials, should confirm that the constructor binds and the call goes through.